The authorize attribute misbehaves in two ways. Roles written with spaces after the commas, like "Admin, Manager", fail to match any role the user holds. After login, the return address comes back double-encoded and won't navigate. Both should work as written.

The role check splits the Roles string on commas and intersects the pieces with authData.Roles. A space after a comma stays in the piece, so " Manager" never equals "Manager" and the user is denied. I want to trim each piece after splitting. That is less fragile than expecting every attribute use to be written with no spaces. Empty pieces from a trailing comma stay harmless because they still match nothing. A test should check that "A, B" authorizes a user who has only B.

On an unauthorized request, the redirect passes ReturnUrl through Server.UrlEncode before putting it in the RouteValueDictionary. Route URL generation probably encodes query values again, so '/' turns into "%252f" and the login page gets an encoded string, not a path. I'll pass PathAndQuery as it is and let the routing encode it once. The matching authorize code in B1WebClientAPI.MVC has the same pattern and needs the same fix. A test should check that a path with a query string arrives at Login decoded exactly once.